Jog buttons bound to the motion jog bits (the MCX_P/MCX_N through MCC_P/MCC_N bit types) act on the wrong channel. They read and write the jog flag at the control's read address, while the write address is what picks the channel to drive. When the two addresses differ, pressing a jog button moves the wrong entry. The button's displayed state also comes back inverted whenever Reverse is set, so it no longer matches the command actually held. Jog buttons should drive and show the jog flag of the channel chosen by the write address, with no Reverse inversion.

Right now the getter for the jog bit types indexes `PLCEx.SYTARIX.YK_Controler.DisBase.Bit_Base` with `(int)RAddr` and XORs the field with `Reverse`. The setter writes `value` into the same `Bit_Base[(int)RAddr]` entry with no inversion. So a control whose read and write addresses differ writes its jog command into the slot named by its read address. With `Reverse` on, it also reads back the opposite of what it just stored. The jog flags are commands the control owns, not feedback from the machine, so the write address is the right index. The inversion also makes the button's pressed state disagree with the flag.

The `MCBit` case just above already returns `PLCEx.SYTARIX.YK_Axis.JOG_Fast_Flag` with no `^ Reverse`. The setter stores straight into that same flag. Treating the per-axis jog bits the same way makes the family consistent: one command flag, read and written at one place, shown as is.

I could keep `RAddr` and tell users to set both addresses to the same value. That leaves a trap in the configuration and doesn't fix the inversion. I could also keep `Reverse` and invert on write as well. Then the stored command would follow a display option, and a reversed jog button would start a move whenever it is released, which is a bad failure mode. Using `WAddr` in both the getter and the setter, and dropping `Reverse` from the getter, keeps the flag in one slot that both paths agree on. The indexing for the other bit types stays untouched.

There are edge cases. `WAddr` is cast to `int` and used directly as an array index, just as `RAddr` was. A control that only ever had its read address filled in may now have a write address that points somewhere else or falls outside `Bit_Base`. It is probably worth checking how `WAddr` defaults and whether existing screen configurations for jog buttons set it. If they don't, they need a migration or a fallback elsewhere. Controls that relied on `Reverse` to get inverted jog behaviour will change how they appear. I think that is right for a command bit, but saved layouts that use it still need a look. The setter comment about the handler's return value being ignored when writing is enabled still applies. The write itself is unchanged apart from its target slot.

Other places that read these jog flags by the read address should probably follow too: any refresh or polling code, a property editor that decides which address fields to show for jog types, and whatever copies the flags to the controller. I'll search for `JogX_P` and its siblings to find them.

A test should bind a jog button with `RAddr` and `WAddr` set to different values. Setting the value should change only `Bit_Base[WAddr]` and leave `Bit_Base[RAddr]` alone. Reading back should return exactly what was written for every axis and direction pair, X through C, positive and negative. With `Reverse` set to true, the getter must return the stored flag uninverted. The `MCBit` fast-jog case should keep behaving as it does now.